The test classes built on AdapterTest each create their own temporary favorites and Bluetooth pairings files, set PELRORIA_BT_PAIRINGS themselves, and delete those files separately. One favorites test even reuses the adapter state file. Because this setup is repeated and scattered, it is easy to get wrong and tests can leak environment settings into each other. I want every adapter test to get fresh, isolated favorites and pairings files and a clean Bluetooth environment from one place.

Today DeviceFinderTests holds its own _pairings and _favorites temp paths. Its constructor points PELRORIA_BT_PAIRINGS at _pairings, and Dispose deletes both files. WirelessConfigurationTests does nearly the same thing, and it also clears PELRORIA_BT_DEVICES. The FavoritesManager test in another class passes State to FavoritesManager, so favorites and adapter state share one file. Since environment variables are process-wide, whichever class runs its constructor last decides where pairings go. I'm moving this work into AdapterTest. It gets protected Favorites and Pairings paths. Its constructor deletes Favorites, so the manager starts with no file, points PELRORIA_BT_PAIRINGS at Pairings, and sets PELRORIA_BT_DEVICES to null. Its Dispose deletes all three files.

The order of construction matters. The base constructor runs first, so DeviceFinderTests can still set PELRORIA_BT_DEVICES to its own device list afterward, and that setting wins over the null from the base. In DeviceFinderTests, FavoritesManager then takes Favorites, and the pairing line and the file cleanup go away. Dispose still calls base.Dispose() and then removes only _bluetoothDevices. The existing tests should keep passing. That includes the favorites-empty check, which relies on the file being deleted up front.